The native physical startup owner no longer fits the shared runtime APIs it calls. Manual turnout confirmation still passes raw evidence ids and an observation time. Route restriction and the dispatcher binding's permission rows have also changed shape, so this owner falls out of step with the rest of the runtime. A physical operator's confirmed point position should be recorded as an attestation. That attestation should be tied to this session's runtime and to the originating request, and should name a physical operator. Authority-failed routes should still be restricted and skipped. Signal hold owners should still get exactly the hold/release signal permissions.

Today, once the claim checks pass, the owner records the intent's evidence. Inside dispatchRoutes.UseCurrentSnapshot it then calls world.ManualTurnouts.ConfirmReported with the point, the position, the actor Guid, the recorded evidence ids and the latest ObservedAt. The manual turnout store now works through attestations, so I switch to Attest. It takes Scope.RuntimeId, the point, the position, a ManualSwitchActor and intent.RequestId. The actor is built from the Guid formatted with "D", the label "Physical operator" and true. I still need to check against the constructor what that flag means. The route interlocking reads actor.Dispatcher elsewhere, so it is probably that. The call stays inside UseCurrentSnapshot, and the second SyncDispatchRequests afterwards stays as it is. The confirmation still runs against the snapshot the checks saw. The evidence is still recorded first, but it is no longer passed in. The request id becomes the link back to the intent.

RestrictPhysicalRoute now takes a fourth argument. On the authority-failure path I have nothing extra to attach, so I pass null and keep the continue. One bad route still must not stop the rest of the loop. The binding's Permissions rows are no longer positional tuples. The filter and the projection for the hold owner lease move from Item1/Item2 to Permission/ResourceId. The logic stays the same: only "hold-signal" and "release-signal" rows, parsed as Guids, de-duplicated.

Other call sites of ConfirmReported, RestrictPhysicalRoute and the tuple-shaped permissions across the project probably need the same treatment, and I should search for them. Tests should pin down several things. A confirmed manual point yields an attestation carrying this runtime id and the intent's request id. A route failing its authority check is restricted while later routes are still processed. A dispatcher binding with mixed permissions opens a hold owner with only distinct hold/release signal ids. A malformed ResourceId on those rows should still throw from Guid.Parse, as it does now.